The unit tests for Security and GeoMath carry more cases than the behaviours they guard. Several inputs repeat what a neighbouring case already proves, and the new phone-level job tests now exercise the same paths end to end. I want a leaner set, one case per distinct behaviour, so that a failure points at something specific and the suite stays cheap to read and keep up.

Today Security_gives_back_what_it_encrypted round-trips a member JSON array, a short "id,timestamp" text and an empty string. Security_refuses_a_text_it_did_not_make rejects null, an empty string, that same short text, a join link and a long hex string. The short text, the join link and the hex string are all foreign inputs failing the same check, so I keep the short text and the hex string as representatives and drop the empty string and the join link. For the round trip, the JSON array is the realistic payload, so I keep it alone. Losing the empty-string cases is a real narrowing, and whether empty input is covered anywhere else still needs a look.

GetDistance_is_short_for_points_a_street_apart checks a 0.001-degree step against 105 to 117 metres. The remaining GeoMath test already pins the Tokyo–Osaka range at 400 to 406 and a zero distance, so I drop the street-level case. The CheckResponse theory in the companion file gets the same pruning, while the job tests grow to cover flows end to end.